On the skins screen, prices of one million or more are shown in millions but always lose their fraction. A skin costing 1,500,000 shows as "1.0M$" instead of "1.5M$", so different prices can look the same and players are misled about what a skin costs. This affects all four skin price labels: red, green, fenvodor and royal. Prices in millions should show the real value to one decimal place. Prices below a million should look exactly as they do now.

For each skin, the screen reads DataBaseXML.instane.skinsAmounts. Below 1000000 it prints the amount with thousands separators and a "$". Otherwise it divides the amount by 1000000, formats the result with ToString("f1") and appends "M$". skinsAmounts is probably an integer array. If so, the division is integer division and truncates before formatting happens. "f1" then only pads a zero, and every price in millions shows as a whole number followed by ".0".

The smallest fix is to make the divisor a float literal, 1000000f, in all four branches. The division then happens in floating point and "f1" rounds to one decimal as intended. I could cast the amount instead, or divide by a double, but the float suffix is the least intrusive way to get the same result. Float precision is fine for amounts of this size when only one decimal is shown. I'm tempted to fold the four copies into one helper, but that goes beyond this fix, so I leave the structure as it is. The below-a-million branch stays untouched.

Edge cases: exactly 1000000 should read "1.0M$". Values such as 1,950,000 round to "2.0M$" under "f1", which is acceptable. "f1" uses the current culture's decimal separator, same as before. It's worth checking whether skinsAmounts prices are formatted the same truncating way anywhere else in the project. A test should set a skin amount to 1500000 and expect "1.5M$", set 2000000 and expect "2.0M$", and confirm an amount of 999999 still uses the thousands-separated form.